The code that builds PlaybackData reads playback fields through unreadable names like ࠌ, ࡎ, ewg and ewh. Nobody can tell which field holds the version, config version, mode or seed. The playback fields should have clear, descriptive names so this conversion can be read and maintained.

Right now the code copies four values from the playback object into a new PlaybackData. versionId comes from playback.ࠌ, configVersionId from playback.ࡎ, mode from playback.ewg cast to int, and randomSeed from playback.ewh. The army lists are then cleared and refilled through PlaybackElem.ToInts. The assignments themselves are correct. The trouble is that the field names on the playback class are unclear, so every reader has to guess the mapping. I'll rename those fields in the playback class to mVersion, mConfigVersion, mMode and mSeed. That keeps the member prefix style and describes what each field holds.

Adding wrapper properties instead would leave the opaque fields in place, so renaming them directly is cleaner. The rename has to reach every other reference in the project, probably including serialization or reflection code that uses the names, and I still need to check for that. Behaviour should not change at all. A round-trip test should confirm that version, config version, mode and seed still land in the matching PlaybackData fields.